The bonus impulse pickup awards a hard-coded 150 points, while the game's other score awards should be tunable from one central place. Make this reward come from the shared score table so balancing changes do not require hunting through individual scripts. Also tidy the unclear aspect-ratio variable name.

When the bonus impulse sphere is collected, the script shakes the camera, calls s_Player.Score with the literal 150, and decrements sLev.sphereBonusObjectsCount. That magic number sits apart from the rest of the scoring. There is probably a TScore enum used for other rewards, so I'll add a bonusImpulse entry and cast it to int at the call, the same way an enum-backed score would be used elsewhere. That is preferable to a local const in this class, which would just move the number without centralising it. I need to check that TScore has a bonusImpulse member set to 150, or add one, so the award stays the same.

Separately, in the displacement setup the variable rc holds Screen.height over Screen.width. I'm renaming it to ratio to match the comment above it. The disp_w computation stays the same. A test only needs to confirm that collecting the bonus still adds 150 points.